The business-layer project does not compile, so nothing that depends on it builds, including the new rule tests for encryption, Guardar validations, script conversion and combo loading. The layer has to build cleanly against the current entity and data projects. The connection-check behaviour should not change.

Two spots in this file break the build. The first is the import `using CapaEntidades.Enumeraciones;`, which treats Enumeraciones as a namespace. In the entities project it is a type that holds nested enums such as CombosEnum. The fix is to import it with `using static`. That keeps the bare enum names this file already uses, so no other line has to change. The new tests import it the same way. Another file in this layer aliases it as `Enumeraciones = CapaEntidades.Enumeraciones` and also has a stale `using CapaEntidades.ActualizadorIntuitivo;` that I am dropping.

The second is the connection check. It calls `genDatos._ValidaConexion(cnxDB, ref Mensaje)`, but the data-layer method probably declares the message as an `out` parameter. I am changing only the argument modifier to match. I am not changing the data layer's signature, because other callers may rely on it. I still need to check how Mensaje is declared in the enclosing method, so that passing it as `out` is valid there. The string returned to the caller stays the same. The tests do not reach this path, since it needs a server, so they mainly show that the assembly now builds.